Closing a popup with an animation can remove the wrong window if the popup stack changes while the out-animation plays, for example if another popup opens or closes meanwhile. Closing should always remove exactly the window that was asked to close, whatever happens to the stack during the animation.

Right now ClosePopup searches _popupStack from the top down. When it finds the window, it passes the loop index i into the completion callback of OutPopAction, and DisposePopupWindow then calls RemoveAt on that saved index. If anything pushes or removes an entry before the animation finishes, that index points at a different window, or past the end of the list. The doc comment even warns callers about this instead of fixing it. I'll stop capturing the index. DisposePopupWindow will take only the window and look up its current position with IndexOf when the callback runs.

If the window is no longer in the stack, IndexOf returns a negative value. It may have been removed some other way, or closed twice. In that case I'll return early so nothing gets disposed twice. I'll also update the doc comment. A test should open two popups, start an animated close on the lower one, and close or push another popup before the animation ends. It should then check that the intended window is the one removed and disposed.